The level cap of 50 is hard-coded as a bare number in several places. The experience screen uses it to decide when a stat shows "Max Level!" and to clamp the displayed level. Race team setup divides each of the four stat levels by it before reading the difficulty curve. If these copies ever disagree, or the cap is changed in only one place, the UI and the race balancing drift apart. The cap should be defined once and shared by both, with today's behaviour unchanged.

In the experience UI, 50 appears in three checks. The first is at setup: when `_intialStam` is at or above 50, the stat gets "+0 Exp", "Max Level!" and no animation. The second is during the level count-up, on `_intialLevel + _levelsCountup`. The third is in the leftover-XP branch, on `_intialLevel + _levelsGained`. The last two also write "Lvl 50" directly. In `RaceTeam`, the flying, running, jumping and fourth levels are each divided by 50 before `raceChookAffecterCurve.Evaluate`, so a level-25 chicken reads the curve at 0.5. Nothing ties these numbers together. The project has a chicken type, so a single cap constant on `ChickenRacer` is the natural owner.

I will replace every literal, including the clamped "Lvl {0}" text, so the displayed level always matches the comparison. The comments that say "50" also need rewording so they stay true if the cap changes. I should still search the project for other bare 50s that mean the cap, such as in level-up or XP code. I need to be careful not to touch unrelated 50s.

One risk is the division in `RaceTeam`. The existing comment implies these levels are floats, since integer division would never give 0.5. I still need to check the level fields' types, so that dividing by an integer constant does not quietly become integer division and return 0 for every level under the cap. Tests should confirm two things. At exactly the cap, and above it, the UI shows "Max Level!", "+0 Exp", a full fill and "Lvl" with the cap value. A half-cap level should still evaluate the curve at 0.5.